FormatProtectedInfo exposes its derived key and IV as single-letter properties named K and V. Anyone reading the card-format code or the tests has to guess what they hold. They should carry descriptive names so the purpose is obvious wherever they are used.

Today FormatProtectedInfo has public properties SerialNumber, K and V. FromCredentials fills K and V from the key and IV that AesStream.DoHash derives from the password. Serialize and TryDeserialize round-trip them as Base64 parts separated by semicolons. DataLoggerCtrl passes fpi.K and fpi.V into MemoryCard.FormatCard. The doc comment on FromCredentials already speaks of "the key and IV", so renaming the properties to Key and IV matches how the class describes itself. I prefer a plain rename over adding alias properties, because the class is small and its callers are probably few. While I'm in DataLoggerCtrl I'll also rename CardProgressType and the caption1/caption2 locals to say what they hold.

The serialized text format stays the same; only member names change, so stored strings keep working. The card credential test has to follow the rename. It still pins down the 24-byte key and 16-byte IV for Medium strength, the serial number and key surviving a Serialize/TryDeserialize round trip, the key matching DoHash output, and an empty string being rejected.